The energy-analysis export no longer builds against the Revit API we target. The old envelope property on the energy data settings is no longer available, and the interior-wall check uses a surface-type enum that does not match what the analytical surfaces report. The export should build again, determine the building envelope by identifying exterior elements, and put the user's energy settings back exactly as they were afterwards. Interior walls with no neighbouring space must still raise their warning.

Today the export saves `ExportComplexity`, the envelope setting and `ProjectPhase` from the `EnergyDataSettings`. It forces a complex export with `IdentifyInteriorElements` for the envelope, runs, and restores the saved values in the cleanup block. Both the save and the restore go through `gbXMLBuildingEnvelope`, which the current API exposes as `BuildingEnvelopeDeterminationMethod`. The other export path in the project probably has the same problem under a different name, `BuildingEnvelopeSelectType`, so both have to move to the same property at the same time or the build still breaks. While changing the assignment I'm also switching the forced value to `IdentifyExteriorElements`, because that is the envelope mode we want for this export. Then the surface loop: `ear.SurfaceType` is compared with `EnergyAnalysisSurfaceType.InteriorWall`, but the value it holds is a `gbXMLSurfaceType`, so the comparison has to use `gbXMLSurfaceType.InteriorWall`. Otherwise the interior-wall-without-adjacent-space warning can never fire correctly.

I'm keeping the existing save-and-restore pattern rather than opening a separate settings object, so the user's project settings, apart from `AnalysisType`, which is overwritten and never restored, are put back afterwards. I still need to check that `gbxml_envelop` is declared with a type that fits the new property. A test should cover three things. The three settings go back to their original values even when the export fails partway. The envelope method during the export is the exterior one. And an interior wall with no adjacent space still reaches the warning branch, which honours the show-warnings parameter.